The bench, haystack and rooftop garden hideout managers each carry an identical copy of the logic that walks the player to a hideout and marks it as the current one. Keeping three copies in step is error-prone. Hideout approach behaviour should live in one place so every hideout type behaves the same.

Today `HideoutManager<T>` declares `OnKill` as abstract and leaves `Interact` to each subclass. The Bench, Haystack and RooftopGarden managers all override `Interact` with the same body. That body calls `MoveTo(_entity, _agent)`, sets `Current = _entity` only when the move starts, and returns whether it is moving. The only difference between the copies is the concrete entity type. Because the base class is already generic over `T`, I can write one `Interact(AssassinCharacter, T, NavMeshAgent)` override there and delete the three copies. The kill behaviour differs per hideout (leave the bench, stay in the haystack or garden), so `OnKill` stays abstract.

The base file needs `using UnityEngine` for `NavMeshAgent`. I should check that `MoveTo` and `Current` are reachable from the base class, and that no other hideout subclass has a differing `Interact` that would now override the shared one. The failed-move case must not change: `Current` stays untouched when `MoveTo` returns false. A test should check both outcomes for each hideout type.